Several invoice-stamping tests repeat the same setup almost line for line. Each one creates a fresh database from a template, applies one or two SQL updates, runs the program to stamp invoice A-1, checks the exit code, and loads the resulting XML. The copies have started to drift: one test reads the file differently, and another is the only one that passes a culture. I want that shared flow to live in one place, so each test reads as just its scenario and its assertions, and new scenarios are cheap to add. Test behaviour and coverage must stay the same.

Today, ClienteConAddendaQualelio, IepsSinDesgloseEntraEnElValorUnitario and RetencionConComaDecimalEnLaCultura each set up their data the same way. They take a new folder from Programa.NuevaCarpeta and create a base with Factura.Nueva from a named template. They run one or more UPDATE statements through B.Ejecuta, then call Programa.Ejecuta with the base name, series "A", folio "1", "ADMIN", Factura.Clave and "1", and assert that the exit code is 0. Finally they load the XML named after the Nombre constant from that folder. Only the template name, the SQL, the culture, the way the XML is read and the assertions differ between them.

The drift is small but real. The IEPS test builds its document by assigning File.ReadAllText to InnerXml, while the other two use XmlDocument.Load. The retention test calls the overload of Programa.Ejecuta that takes a culture string, "es_ES.UTF-8", and the other two call the overload without one. When the next scenario is copied from whichever test is nearest, it inherits that test's quirks.

I'm adding a private static helper in the test class. It takes a culture that may be null, the template base name, and a params array of SQL statements. It does the folder and base creation, runs each statement, stamps, asserts the exit code is 0, and returns the loaded XmlDocument. I'm using params for the SQL because the Qualelio test needs two updates and the others need one, and this keeps the call sites flat. Each test then only handles its data and its assertions.

One alternative is two helpers, with and without culture, to match the two Programa.Ejecuta overloads. That doubles the surface for a single argument, so I'd rather always call the culture overload and pass null when there is no culture. That only holds if Programa.Ejecuta(Lang, ...) with a null Lang behaves exactly like the overload without it, meaning it doesn't set or force any locale for the child process. I still need to check that in the Programa test helper. If null is handled differently, the Qualelio and IEPS tests could quietly start running under another culture, and they would no longer test what they claim. A shared fixture class is another option, but it is heavier than the case calls for, since every test wants its own fresh folder and base anyway.

Switching the IEPS test from ReadAllText plus InnerXml to Load should be harmless. Load honours the document's encoding declaration, and the other two tests already read the same kind of file that way. The Salida output of the run is no longer available to the callers. None of these three tests used it, so nothing is lost. TimbraUnaFacturaYLaRegistra and the tests between it and ClienteConAddendaQualelio keep their own code, because they check more than the XML.

Nothing outside this class needs to change. The tests should still pin down exactly what they did before. The Qualelio addenda must escape "&" and "<" correctly in name, streetAddressOne and longText. An 8% IEPS must be folded into ValorUnitario, giving 540.0000 and an Importe of 1080.0000 for quantity 2.0000. A retention at 4% under a comma-decimal culture must still emit TasaOCuota as "0.040000". If all three still pass, both the refactor and the null-culture assumption are confirmed.